When the opening balance of a type "1" account is computed up to a given date, the issued-cheque movements (CValore2) and received-value movements (VValore, by dia and by baja) are filtered with a date literal that does not match the server's expected format. Depending on locale, day and month can swap or the comparison can fail. The balance comes out wrong while the other sources in the same sum are correct. All sources should be cut at the same date.

In the tipo = "1" branch, the balance is built from several MiSaldo calls, each with a date cutoff on vta. FIngegr, CValore, CPagos and VCobros already build the literal with AFechaServer(vta). The CValore2 line and the two VValore lines (dia and baja) still use Str(vta). Str gives whatever text the runtime makes of the date, which probably does not match the format the #...# literal needs. So those three pieces cut off at a different date than the rest, or parse with day and month swapped. The balance then mixes inconsistent periods.

The simplest fix is to make these three lines use AFechaServer like their neighbours. That way every term of the sum is filtered the same way. Elsewhere the project is moving some queries to QueryDef parameters with format(...,'dd/MM/yyyy') comparisons. That works for equality but not for the "<" comparison used here, because a string compare on dd/MM/yyyy does not order dates. It would also mean rewriting MiSaldo, so I keep the literal and only fix how it is formatted.

Edge cases: a date whose day is 12 or less, where a swap still gives a valid date, and a date on the cutoff itself, which must stay excluded because of the strict "<". I should check whether other Str(date) literals remain elsewhere in this class. A test should register CValore2 and VValore movements on either side of a cutoff where day and month differ and are both 12 or less. It should then check that the opening balance includes only the earlier ones, and that VValore rows with a baja before the cutoff are added back.